Two holiday-check helpers, FnCheckHolidayDay and FnCheckHolidayPlageType, take an employee index parameter called `emp`. That is the same name as the class's employee array, so their bodies read `this.emp[emp]`. The code works, but it is easy to misread. Someone editing these methods could drop the `this.` or mix up the index with the array and get a confusing error or a wrong lookup. I want the index parameter in both methods to have a name that cannot be mistaken for the array. What the methods check and return must stay exactly the same.

Both methods take an employee index and the day as a yyyyDDD integer. FnCheckHolidayDay converts the day to a date. It returns true if the employee's `ehd` entries hold one with that date's yyyyMMdd ID and a Duration of 100. It also returns true if `list_EmpHoliday` holds a holiday on that date that is either not a period or a period whose start and end dates differ. FnCheckHolidayPlageType walks the same `ehd` entries looking for one whose ID matches and whose Duration equals the requested type. If it finds one, it fills `typePlage` through `getTypeDay` and returns the type. In both methods every access goes through `this.emp[emp]`. The parameter hides the field, and only the explicit `this.` keeps the two apart.

The fix is to rename the parameter, not the field. The field `emp` is probably used throughout the class, and renaming it would touch far more code for no gain. A short index name such as `k` fits how the array is indexed, and it makes `this.emp[k]` plainly an array lookup. I will change every use inside both bodies, so no reference to the old parameter is left to quietly bind to the field. That matters in particular for the loop bound on `Nbrehd`, the `ehd[i]` lookups, the `list_EmpHoliday` loop and the `getTypeDay` call.

Callers pass the index by position, so a rename leaves them untouched unless one uses a named argument `emp:`. I still need to search for that before finishing. Nothing else about the logic changes: the yyyyDDD parsing, the Duration comparisons, the `idx` counter and the `out` parameter all stay as they are. A test should pin down the existing behaviour for a few employees. It should cover a full-day holiday at Duration 100, a single-day period in `list_EmpHoliday` that must not count, and a half-day entry that matches or misses the requested type. Then it should confirm the results and `typePlage` are the same after the rename.